The level tests leave several start-up behaviours unchecked. Nothing confirms that the opening capsule cutscene hands control back to the player after a couple of seconds, or that the robot is then free to move rather than still frozen or kinematic. Nothing confirms that the mission UI bars and tutorial are hidden when a game starts, or that the resolution panel holds the only buttons in the loader. The resolution check also never shows that toggling fullscreen leaves the width alone. These are the first moments a player sees, so regressions there should fail a test.

The resolution test presses the first resolution button, checks for width 1280 in fullscreen, and then toggles fullscreen. In that order a fullscreen toggle that also resets the resolution would go unnoticed. I want to toggle fullscreen first and assert that the window is no longer fullscreen while the width is still 1920. Then I press the first button and assert 1280. That separates the two controls. I also want to assert that the buttons built from the resolution panel equal every Button the scene finds. A stray template or leftover button would then show up at once.

The game-start test should also assert that neither RM.gameMissionUI.bars nor the tutorial object is active once play begins. This matches the control test, which now checks that both start hidden before ShowTutorial and ShowBars turn them on. Two assertions are weaker than they look. The one that checks the second GameManager against RM.gameManager probably adds little once the duplicate's component is known to be gone. The one requiring no LoadingScreen after loading the sandbox is tied to how that object is torn down. I will drop both rather than pin incidental details; the other suites are being trimmed of brittle checks in the same way.

The main gap is the intro. I will add a test that loads capsule_cutscene and runs one second, at which point the control state must still be Cutscene. It then runs 1.5 seconds more and expects PlayerControl. After that, the robot must have startFrozenInPlace cleared and its Rigidbody must not be kinematic. The timing matters. The cutscene has to last past the first second and hand over control within about two and a half seconds, so the scene's timeline needs a look to confirm both bounds. Checking the flag and the rigidbody together catches a handover that unfreezes only one of them.